The project converter still checks for Visual Basic under the old language name, while C# is already checked as `CSharpCode` and the language values are now named in that same "Code" style. Every VB-related check in project handling needs to use the current name so the converter builds and VB projects are handled correctly. That covers renaming the "My Project" and "Properties" folders in both directions, collecting `.vb` source files, the VB-only link handling, and naming converted files. If the checks don't line up, VB project conversion either fails to build or skips its VB-specific behaviour.

The project converter branches on `ConversionSettings.SourceLanguage` and `ConversionSettings.TargetLanguage` in several places. When converting VB to C#, the "My Project" folder and any "My Project\\" prefix become "Properties". When converting C# to VB, the reverse happens. Files ending in ".VB" (compared case-insensitively) go into `sourceFiles` and `sourceFolders` when the source is VB, and ".CS" files go there when the source is C#. If the target is either language, other files can be routed to `otherFiles` through `aspFileType`. The LINK handling adds a marker only for a VB source. `GetConvertedFilePath` swaps ".vb" for ".cs" and turns "Application.xaml.cs" into "App.xaml.cs". The C# checks all compare against `Language.CSharpCode`, but the VB checks compare against `Language.VB`.

The cause is a naming mismatch. The VB language value now follows the same "Code" suffix as `CSharpCode`, so `Language.VB` is the odd one out. It probably no longer resolves at all, and if it somehow did, it would not match the value the settings return. Either way, every VB branch in this file is broken. The fix is to compare against `Language.VBCode` in every one of these places.

I could add a `VB` alias to the enum so the old spelling keeps compiling, but I don't want two names for one value. The comparisons would then read inconsistently and could drift apart later. I also won't switch to comparing language names as strings, since `SourceLanguageName` and `TargetLanguageName` exist for messages, not for control flow. A plain rename keeps the logic exactly as it is, and only the identifier changes.

There are several places to catch. The folder renaming has two arms with mirrored conditions, and both need the new name. The file-collection logic appears twice, once in the main project-item loop and again after the LINK path resolution, and each copy has both a source check and a target check. The target check in the "other files" branch uses an OR of C# and VB, and missing the VB half would quietly stop ASP-type files from being collected for VB targets. The `SourceLanguage` check in the LINK branch matters because the marker is inserted into `projectText` by ref, so skipping it would change what the caller sees afterwards. None of the conditions, suffixes or folder strings change. The index pairing between each file list and its folder list stays as it is, and `CopyFiles` relies on that.

Other code uses the same comparison. The type-replacement form checks `ConverterSettings.SourceLanguage` and `TargetLanguage` against VB to reject angle-bracket generics in VB and round-bracket generics elsewhere, and to normalise "(Of?" spacing. Those checks need the same rename. Other references to `Language.VB` in the project probably exist as well, so I'll search for all of them rather than rely on the compiler to catch each one.

A test should convert a small VB project to C# and check three things. The output folder for "My Project" and its subfolders becomes "Properties", and the source path still points at the original. Every ".vb" file lands in `sourceFiles` at the same index as its folder in `sourceFolders`. `GetConvertedFilePath` produces ".cs" names, and "Application.xaml.vb" maps to "App.xaml.cs". A matching C#-to-VB case should show "Properties" becoming "My Project", and a linked VB file should show the marker inserted into the project text.